Every test class copies the same guest sign-up walk from landing to home, and the copies have drifted apart. They differ in waits and settle times, and some tap before a view has walked in. Sign-up should be written once, so every test reaches home reliably in the same way.

Right now ToFeature boots to LANDING, taps guest login, and then waits on REGISTER_SELECTCHARACTER and REGISTER_SETNAME by view index alone before tapping. The other copies, except the shop one, do not agree with it. Some wait for confirmButton or inputArea_Button to exist, one waits only for confirmButton, and settle times range from none to 3 seconds. Waiting on the view index alone probably lets a tap land before the view has finished walking in. I am moving the whole sequence into the shared test base as RegisterGuest(name). Its wait condition is the strictest one: the view index plus confirmButton being present, then a 3-second run. It also waits for inputArea_Button and runs 2 seconds before the keyboard. The character-select-to-home part becomes its own Register method, so a test that reaches character selection some other way can reuse it.

Updating the helpers in place would keep the drift going, and the duplicate ToHome helpers in the shop and match tests become dead code. Each caller keeps its own name, and ToFeature passes "Keeper". The summary comment on ToFeature mentions 20,500 coins and still needs checking, since the shop comment said 20,000. The existing feature, shop, social, settings and match tests are the check: each should still reach HOME with the login-bonus dialog enabled, close it, and go on.